When a carousel first shows a single page, its page-indicator dots are hidden. If the same carousel is later given three pages, the dots should appear again, one per page, so users can see there is more to swipe through. They stay hidden today. The wanted outcome is visible dots with one per page, plus a test that guards this.

Carousel's Initialize probably takes the selected position, the page count and a dot colour. With a count of 1 it probably hides itself, since one dot says nothing. On a later call with more pages it rebuilds the dots but likely never sets Visibility back, so the indicator stays hidden. The carousel is reused across data reloads, for example when a pager's pages load again. The fix belongs in Initialize: it should set visibility from the current count on every call, not only hide when there is one page. It should also drop any dots from an earlier call before adding new ones, so the child count matches the page count and does not grow.

The test pins exactly that sequence: initialize with one page, then with three, then check both Visibility is Visible and ChildCount is 3 in one assertion. The view is built from a bare Activity, so it needs the test resources folder set first, probably for the dot drawables.